Event handlers in the recognition and correction controls and the recorder view model take parameters with the generic name "obj", which says nothing about what the value is. The parameters, and their XML doc comments, should be named after what they carry, for readability and cleaner analyzer output.

In RecognitionControl, recognitionToolbar1_FontColorChanged takes a Color named obj, documents it as obj, and assigns it to _rtf.SelColor. The name probably comes from a generic Action<T> signature, where the IDE or a default handler stub picks "obj". The same pattern appears in correctionToolbar_FontColorChanged, which passes obj to _tern.SetTerColor. It also appears in AudioManagerVM's ToneChanged and ChannelModeChanged handlers. I rename them to color, tone and channelMode.

This is a rename only. Delegate subscription in C# does not depend on parameter names, so wiring and behaviour stay identical. The param tag in the XML comment must change with it, or the documentation build will warn about a mismatched name. Every use inside each body also has to follow: the SelColor assignment, the SetTerColor call and the Trace.LogEnter format argument. No new test is needed. The existing build and tests only need to pass unchanged.